QuaternionAngle returns only half of a unit quaternion's rotation angle, because it gives acos(W). For example, a quarter turn built about Z reads back as about π/4 instead of π/2. It should return the full rotation angle so that angles round-trip and agree with the method's description.

QuaternionAngle currently returns (float)Math.Acos(q.W). Its doc comment admits this is half the rotation angle of a unit quaternion. A unit quaternion for a rotation θ stores W = cos(θ/2), so the true angle is 2·acos(W). The Description attribute says it "Returns the angle of the quaternion around the axis", which callers will read as the whole rotation. So anything that builds a quaternion from a direction and an angle and reads the angle back gets half of what it put in. I'll fix it in place by doubling the Acos result, rather than adding a separate full-angle helper next to a function that is misleading. Since Acos returns values in [0, π], the result is now in [0, 2π]. A W outside [-1,1] still gives NaN, and doubling NaN keeps it NaN.

I'll update the summary comment to match. Callers that might compensate for the halving themselves probably need a look. The test should build a quarter turn about Z with QuaternionFromDirectionAngle and check that QuaternionAngle returns about 1.5708 within a small tolerance. It should also check that rotating (1,0,0) by that quaternion gives (0,1,0).